The conventional-channel form reads the shared radio data through bare names such as ChanStruct, NXDNPrefs, FreqTable and BWTable. That only works because of a file-wide import that pulls those members into scope. Another part of the same form writes explicitly to Temp_RadioData or RadioData, so from a bare name you cannot tell which copy of the channel data is being read. Every access to the radio data in this form should name RadioData explicitly. What the form displays must not change: receive RAN, destination ID, frequency table entries and transmit frequency.

Several display routines in this form read from the radio data store. The receive-RAN box is filled from NXDNPrefs.RXRAN(SP). The destination ID box shows NXDNPrefs.DestID(SP) + &H8000, and a result of "0" is raised to "1". The receive frequency-table combo gets one dot_star_tag entry per table slot up to N_Table_Freqs, built from FreqTable and BWTable. The transmit frequency mirrors receive in two cases: when ChanStruct(SP, 2) and ChanStruct(SP, 3) are both zero, or when the BCD-formatted pair starts with a 0. Otherwise it shows freqToStr of the two bytes combined as a 16-bit value.

All of those reads are unqualified, and they resolve only because the file imports TORVEVAN.Types.RadioData. Elsewhere in this partial class, code assigns to Temp_RadioData.ChanStruct in one path and RadioData.ChanStruct in another. That makes the bare ChanStruct here misleading: a reader has to know the import exists to see that it is the live store and not the temporary copy. I want the source of every read visible at the point of use, so I'll drop the member-level import and prefix each use with RadioData.

I considered keeping the import and qualifying only the ambiguous ones, or adding an alias. Either option would leave two ways of spelling the same thing inside one class. Qualifying everything is also how the rest of the project already reads this data, for example RadioData.ReadOnlys in the info display. The Globals and Types imports stay because other names depend on them.

Removing the import has a useful side effect: the compiler will flag any bare member I miss, so no stray reference can compile against the wrong thing. I still need to confirm that N_Table_Freqs, freqToStr and BcdToBin come from Globals or another module and not from RadioData. If one of them lives in RadioData it will stop resolving and needs the prefix too.

The companion work on the other files follows the same principle. Inside a Form, Left and Right can bind to the control's position properties rather than the string functions. Writing Strings.Left and Strings.Right removes that ambiguity in the BCD frequency encoding and the FCC/IC ID labels. The main form's load also calls RadioData.Initialize before anything reads the store, which this form relies on once it is opened.

Behaviour should be identical, so a test should pin down the outputs. These checks cover the display logic:
- A stored DestID that would display as 0 shows "1".
- The TX field mirrors RX when both ChanStruct bytes 2 and 3 are zero.
- The TX field also mirrors RX when the formatted pair has a leading zero.
- Otherwise, bytes &H12 and &H34 produce freqToStr(4660).
- The table combo lists "none" followed by exactly N_Table_Freqs entries.

A build with the import gone is itself the check that no unqualified reference remains.